With the air pressure tool on character 4's panel, holding the tool down adds progress for every frame of contact, so a single long hold counts several times. Each separate touch should add exactly one unit of progress. Sparkles should stay capped at three, and the sound should stop afterwards.

In `TheActualGameplayOnTools` the stay handler for the air pressure part calls `Invoke("increaseTimeForAirPressureBy1", 2)` and `Invoke("increaseCountBy1", 4)` on every stay step. Holding the tool for five steps therefore queues five of each, and `GameOverScriptChar4.instance.count` ends at 5 for one touch. The counter measures how long the tool is held, not how many times it is applied. I'll wrap both Invokes in a check on `countForSound == 1`, so they queue only on the first step of a contact. That counter probably advances each stay step and resets when contact ends. I still need to confirm the reset, or else a second touch would never queue anything.

I could also guard with `IsInvoking` or call `CancelInvoke`. Both would merge quick repeated touches that land inside the 4-second window into one, which is wrong, because every touch should count. The existing test changes. It should do four separate five-step holds and then wait 4.1 seconds. It should assert that count is 4, that there are exactly three `sparkle(Clone)` objects under the panel, and that `audioSource2` is not playing.